The measurement text box handles its unit suffix badly. If a value already ends with the unit when focus leaves, the unit gets added a second time, for example "12.5mm" becomes "12.5mmmm". If a value doesn't end with the unit when focus arrives, the box either cuts real digits or throws, as with "5" and unit "mm". Adding and removing the unit should be harmless whatever the current text is.

Right now the display step appends UnitString whenever Text and UnitString are both non-empty. It never checks whether the suffix is already there. The GotFocus path then strips UnitString.Length characters from the end, again without checking. Its own comment admits that "5" with unit "mm" would throw. So the two steps only stay in balance if every append is matched by exactly one strip. Any text that arrives already suffixed, or that never got the suffix, breaks that balance. I'll guard both sides with EndsWith(UnitString). Append only when the text doesn't already end with the unit, and strip only when it does. I'll also rewrite the comment so it describes the new behaviour.

Edge cases: a bare number whose last characters happen to match the unit probably isn't realistic for letter units. Still, that is the one ambiguity this approach can't resolve. EndsWith here uses the default culture-sensitive comparison; I'll leave that as it is. Tests should cover several things. A double round-trip should not stack suffixes. Focus on "5" with unit "mm" should leave "5" and not throw. "12.5m" with unit "m" should still become "12.5".